The match-three scene tests repeat the same boilerplate in every class. Each one defines its own private property for the scene's DI container by searching for the SceneContext. Each one also writes "swap, then wait for the board to settle" as two separate calls, and several open a level from the home loadout and then resolve its board by hand. The copies drift apart and hide what each test is about. I want the special-entity tests, and their sibling test classes, to use one shared way to reach the scene container, to make a settled move, and to start a level and get its board.

The special-entities test class currently declares a static Scene property that calls Object.FindObjectOfType<SceneContext>().Container. It uses that property to resolve MatchThreeBoard, GameController, GameStateSignal and BookKeepingMatchThreeData. Its OneMove helper finds a swap for a colour, calls Swap, and then calls MatchThreeTests.Settle with the resolved GameController. The Level 10, 11 and 9 tests each begin with PlayFromHome(m => m.SetLevel(LevelNumber(...)), logs) followed by resolving the board, and each makes its one scripted swap with the same Swap-then-Settle pair. MatchThreeFullTests, MatchThreeColourAndRuleTests and MatchThreeChocolateBeesLotusTests carry their own copies of the Scene property. The chocolate/bees class even has a private Play(levelID) that does exactly the play-and-resolve-board step.

The cause is that there is no shared helper for any of this, so each class grew its own. The natural home for move and level helpers is MatchThreeFullTests, which already exposes internal static Swap and PlayFromHome that the other classes call. I'll add Move(from, to) there to swap and settle. I'll also add PlayLevel(levelID, logs) there to play from the home loadout and return the resolved board, lifting the chocolate class's Play to a shared spot. For the container, each class should use a single SceneContainer accessor. The tests already reach helpers like Find, PlayFromHome and LevelNumber without qualification, so SceneContainer probably belongs beside those in whatever shared test base or static import provides them. Where exactly it lives still needs a look. It should do what the removed properties did: find the SceneContext and return its Container.

In this file I drop the Scene property and replace every Scene.Resolve with SceneContainer.Resolve. OneMove becomes FindSwap plus Move. The three level tests start with var board = PlayLevel(...) and use Move for their scripted swap. I keep the comments explaining why each swap was chosen. The Level 8 colour-switcher test still calls PlayFromHome directly because it needs more than the board after playing, and that is fine. The existing unqualified Swap calls suggest Move and PlayLevel are reachable the same way, probably through a static using of MatchThreeFullTests.

I won't move the sugar-rush test in MatchThreeFullTests onto Move. It calls Swap and then runs its own frame loop that watches for TapToSkip and the game state, not a plain settle, so folding it into Move would change what it waits for. Only places that literally do Swap followed by Settle on the resolved GameController should switch. Otherwise behaviour stays the same. Move resolves GameController after the swap just as the old code did. That matters if the container is ever rebuilt between calls, and resolving fresh keeps it correct.

The other classes change in step. The colour/rule tests use PlayLevel and Move in PlayRedMatchBeside and in the Level 19 test, and the Level 20 test uses PlayLevel. The chocolate tests lose Play and use MatchThreeFullTests.PlayLevel and Move. Any other file still declaring its own Scene property should be brought over too.

No new test is needed, since this is a refactor of test code. The existing assertions pin it down. These include the teleported tile landing in column 0 at unit scale, no clover tiles left with the Clover goal completed, the gnome gone with its goal completed, and no "Exception" entries in logs. They must all still pass unchanged. That confirms Move waits as fully as the old pair did and PlayLevel reaches ON_PLAYER_CHOOSE before the board is read.